On this MIS code maintenance page, deleting a code is final: there is no way to take it back if the user clicked the wrong row. Users want a short notice after a delete ("代碼 已刪除..") with a "復原" button that restores the deleted code. Also, when adding a new code from the dialog, it starts with no kind, even though the page is already showing a specific kind. New codes should start with the kind currently shown.

The page builds its render tree by hand in BuildRenderTree. The last thing it renders is the edit dialog, so after a delete nothing tells the user what happened or offers a way back. I'll render a MatSnackbar after the dialog and keep the sequence numbers running on from 110. Its IsOpen comes from a snackBar flag, and IsOpenChanged writes the flag back. That two-way binding matters: when the snackbar closes itself, the flag must drop to false, or it could not reopen after the next delete. Inside it I'll put a MatSnackbarContent with the message and a MatSnackbarActions holding a raised MatButton whose onclick calls UndoDelete. The delete path still needs to set snackBar and keep the removed record, and UndoDelete needs to put that record back. I still need to check how the delete handler stores the item. I prefer undo to a confirm-before-delete dialog because it keeps deleting to one click and only costs time when the user actually made a mistake.

The second fix is in the method that opens the dialog. When not editing, it creates a bare new MisCode(), so Ckind is empty even though the page is filtered by _Ckind. Setting Ckind = _Ckind in the initializer fixes new records. The edit branch stays as it is. Tests should check three things: a delete opens the snackbar, undo restores the same record, and a newly added code saves with the page's current Ckind.